The sale-bill copy form uses names for some of its controls that are confusing or meaningless. One label is spelled "BillIInfo" with a doubled I, another is just "label4", and the server script link is "linkLabel1". The names should say what each control shows, so the form code and the UI tests that look controls up by name stay readable. Behaviour must not change.

Right now the label on the bill tab that holds the chosen bill's summary is called BillIInfo. BillList_Click fills it with GD.LoadBill, the go-to-customer confirmation echoes it in a MessageBox, and the final step copies its text into BillInfo. The label that shows "源单编号: " plus BillVchCode is label4, and the server script link is linkLabel1. I'm renaming these to SelectedBillInfo, LBillCode and ServerScriptLink, and linkLabel1_LinkClicked becomes ServerScriptLink_LinkClicked. I'm also renaming nRepeatTimes to nTaskCounts in BGWCopyBill_DoWork and dropping the stray double semicolons.

WinForms designer names are bound in several places at once: the field declaration, Controls.Add, the Name property, and event wiring. The tests find controls by string through UI.Get and UI.Handle, so they break quietly at runtime, not at compile time. That means the copy-run, copy-bill and server tests have to switch to the new strings along with the form. Those tests should keep checking the same things: the bill summary text after clicking a row, that BillInfo equals the selected summary on the run tab, and that the script link still saves the SQL resource.